In the notification manager's CallNotification method, the naming is confusing. The GameObject is called `card`, and the NotificationCard component is called `_card`. A reader can easily mix the two up, and the method also carries a redundant cast after Instantiate. The method should be tidied so the names say what each variable holds. Its behaviour should stay exactly as it is, including how suppressed notifications and research analytics are handled.

Right now CallNotification instantiates notificationPrefab and casts the result with "as GameObject", even though the prefab field is probably already typed so that Instantiate returns a GameObject. I need to confirm that type before dropping the cast. The instance is stored in `card`. It is parented to this transform and scaled by scaleFactor. Its NotificationCard component goes into `_card`. That component is set up, added to cards, and, when notifications are disallowed by either allowNotifcations or PlayerProgression, has its button destroyed, is removed from cards, and is kept at offScreenPos. The method returns its button.

The plan is purely a rename. The GameObject becomes `cardObject`, and the component takes the plain name `card`, since the component is the thing the rest of the method actually works with. I'm not touching the misspelled allowNotifcations field here, because other files or serialized data may refer to it. The analytics branch, the message.Remove(0, 10) call and the transform.parent assignment stay as they are to keep the change behaviour-neutral. A test should check that suppressed calls still return a button that has been destroyed and leave cards unchanged, and that allowed calls add exactly one card.